The serialization code is harder to read than it needs to be. A bare 19-digit literal stands in for the largest DateTime tick count, and some casts restate types the expressions already have. Tidy these up so readers see the intent, without changing behaviour or the binary format.

When the modified date is read, a timestamp of zero, or one above 3155378975999999999, becomes DateTime.MinValue. Otherwise it goes through FromFileTimeUtc. The comment describes that bound as the largest tick count a DateTime can hold, which is exactly DateTime.MaxValue.Ticks. Using the property makes the comparison explain itself and removes the risk of a typo in the digits. The comparison stays the same (strictly greater than) and the zero check is untouched, so which values map to MinValue does not change.

In the map builder, casting ms.ToArray() to byte[] is redundant because it already returns byte[]. The deleted-date writer elsewhere has the same kind of noise. Its conditional already has type long because of ToFileTimeUtc, so writing plain 0 still selects the Int64 overload and writes the same eight bytes. A round-trip test should pin this down: the serialized bytes stay identical, and timestamps of zero, the bound itself, and one above it still read back as before.